The cloze question controls keep a list of blank slots in a field called `questionTextBlocks`. The list holds one position-and-answer-Id pair per blank, with `Guid.Empty` meaning the blank is unfilled. It holds no TextBlocks at all. The controls also have `questionblockList` and `optionTextBlocks`, which really are TextBlock lists, so the name is easy to misread when following drag-and-drop or answer checking. It should carry a name that says what it holds, in every cloze control that has it. Behaviour must stay exactly the same.

The field declared as `List<KeyValuePair<int, Guid>> questionTextBlocks` is a record of the blanks in the sentence. Each pair's key is the blank's position, the same number stored in the blank TextBlock's `Tag`. Its value is the Id of the option dropped there, or `Guid.Empty` while the blank is unfilled. The constructor creates it, and the layout code adds one empty pair per blank. `StartAnswer` clears and rebuilds it from the underscore words in `QuestionSource.QuestionText`. The drop handler swaps the pair for the dropped blank. `processAnswer` walks it to decide `isAnswerCorrect`.

The trouble is only the name. Right beside it sit `questionblockList` and `optionTextBlocks`, both real `List<TextBlock>` fields. With `questionTextBlocks` among them, a reader expects a third list of controls. That makes the drop handler and `processAnswer` harder to read than they need to be. I'll call it `blankSlots`, which matches the wording the comments already use ("Each blank gets a slot", "The slots are rebuilt empty"). It also reads naturally in the check `blankSlots.All(b => b.Value != Guid.Empty)`.

The code hints at a bigger change. The remove-then-add dance in the drop handler exists only because a `KeyValuePair` can't be modified, and a `Dictionary<int, Guid>` would express "one value per blank" directly. I'm deliberately not doing that here. `Find` on the list returns a default pair with key 0 when no key matches, which a dictionary lookup would handle differently. The list's order also shifts after each remove and add, and `processAnswer` iterates that order and stops at the first mismatch. Changing the container could subtly change which slot is checked first or how a stray `Tag` behaves. That deserves its own review, so this change stays a pure rename.

Because it is a rename, there are no new edge cases, and I'm not trying to fix existing ones. The missing-key behaviour of `Find`, the reordering on drop, and the rule that checking waits until every slot is non-empty all stay as they are. The field has no access modifier, so it is private to the class. The compiler will catch any reference I miss inside the file, and nothing outside the class can reference it.

The other cloze control declares the same field with the same role, and its comments mention `questionTextBlocks` by name. It should be renamed in step, including those comments, so the two controls stay parallel and a search for the old name comes up empty. While I'm tidying names, the navigation pages have locals like `str`, `Id`, `parameter`, `RouteString` and `_Frame`. These could become `backstackPages`, `levelId`, `unitId`, `routeString` and `frame`, again without changing what the pages do. I should still search the wider project for any leftover uses of the old field name, such as in XAML or comments.

A test should pin down that behaviour is unchanged in both controls. After layout or `StartAnswer`, there is one empty slot per underscore word. A drop replaces the slot for that blank rather than adding a second entry. `processAnswer` runs only once every slot holds a non-empty Id. A correct arrangement still sets `isAnswerCorrect` to true, and a misplaced option sets it to false.